The signature tests and the single-instance test each open the Signatures screen with the same dozen setup lines: log in as Master, switch the press's position device to the resolver, press Main's Signatures button, and wait for the newest signature. Keeping these copies in step is tedious and easy to get wrong. I want one shared way for the tests to reach that screen.

The signature test currently logs in as "m", opens Configure, clicks btnAlarm, selects TabPage5, clicks btnResolver and waits up to 5 seconds for map_TriggerMode to reach 2. It then clicks main.btnSignature and waits up to 10 seconds for lblFileName to start with "Downloaded". SingleInstanceTests repeats this almost word for word. I'll move the sequence into the shared test support module, next to ShowConfigure, as a function that returns the Signature screen. Both tests will call it after StartMain. The helper has to click the Signatures button on the running main form. I probably reach it through the support module's own reference rather than the test's local main, which still needs a check. I'll keep the failure message about the newest signature on opening, so the single-instance test picks it up too.

There is one catch. The toggle closure in the signature test calls ShowSettings and then clicks configure.chkSetpointMarkers. That relies on the configure variable from the setup, which goes away. ShowSettings probably returns the configure screen, so I'll click chkSetpointMarkers on what it returns. The assertions after the setup stay the same.